The Word converter cannot be tested against old binary .doc files, which are meant to be handed to the external ofc converter. A test should build a .docx, have LibreOffice save it as .doc, and check that the converter turns that file back into the expected HTML. Test packages must therefore be valid enough for LibreOffice to open, and tests touching ofc's temp folders must not interfere with each other.

Today the test package helper gives every part the content type "application/xml", through both Part overloads and Main. Our own reader probably goes only by relationships and does not care. LibreOffice is pickier: it likely needs the wordprocessingml main-document content type to recognise the file as Word, and the header content type to carry the header across. So I am giving Part and Main an optional contentType parameter that defaults to "application/xml". Existing callers keep working unchanged, and the Word document builder can pass the real types for document.xml and header1.xml. That is better than hard-coding Word types in the shared helper, which also builds other kinds of package. The new test should check that bold text with escaped markup and the header text both come through ofc. It should also check that Cleanup deletes the fixed temp folders.

Those folders are where the real risk lies. OfcManager works in fixed folders under the temp path, such as ofc_inFiles and ofc_Logs, and every converter's Cleanup deletes them. If tests run in parallel, one test's Cleanup can wipe another test's files in the middle of a run. Giving each converter its own folder would mean changing production code. For now I am turning off xUnit parallelisation for the whole assembly with CollectionBehavior and leaving a comment that explains why. This file seems the right home for that attribute, since the helper is used by every test.